When a creature changes controller, for example one taken with Mind Sway, the server-side creature has its standard and move actions reset: each is 1 if it has Haste, otherwise 0. The board's creature keeps showing its old action counts, so a swayed creature can look as if it still has its move this turn. The board should show the same actions the game state holds, as it does at the start of a turn.

In the change-controller path of SCreature, I set the EnteringPlay flag and set StandardActions and MoveActions to 1 if the creature has Haste, otherwise 0. Then I trigger ChangeController abilities and schedule FinalizeEnterPlay. Nothing tells the client-side Creature about the new counts. A creature taken during the opponent's turn with its move unspent therefore keeps showing a move it no longer has. The turn's begin already pushes these values to the board, so I follow that pattern here and don't wait for a later refresh. Right after the reset, I build a Presentation, and only when it is active I sequence a Property-channel step on the creature's iid. That step looks up the Creature through GameController and writes both counts. I capture the iid and both values in locals before the lambda, so later changes don't leak into what is shown. The lookup may find no object, so I check for null.

The test should sway an opposing creature that still has a move left and wait for the presentation queue to drain. Then it checks that the local player controls the creature and that the board's standard and move counts equal the game state's.